When tiles are added to the grid in an order where a later tile starts earlier than any tile placed so far, the tiles already on the grid keep their old positions. They end up misaligned relative to the new grid origin. Rebuilding the grid also leaves stale state: the start and end bounds carry over from the previous grid, and old tile group objects stay in the scene. Tiles should always sit correctly relative to the grid's current start, and a fresh grid should start empty and clean.

Today `AddTile` widens `_gridStart` and `_gridEnd` with `Mathf.Min` and `Mathf.Max` and then calls `ResizeGrid`. Each tile's position is presumably computed relative to `_gridStart` only when that tile is placed. If a new tile lowers `_gridStart`, every tile placed earlier still holds a position based on the old origin. The fix is to notice when the start moves down and reposition the existing tiles. I keep the old start in a local and compare it to the new one. If it decreased, I walk every tile group's `Tiles` list, guarding against null, and recompute each anchored position.

The position formula is `(TileStart - _gridStart) * _defaultTileAxisSize` plus the pivot offset along `_gridAxis`. Only that axis changes, and the other anchored coordinate is preserved. I put this in a small helper that sets one axis. I don't want to duplicate layout logic across the full add path, and re-adding tiles would also re-insert them into groups. The placement code later in `AddTile` should probably use the same helper so the two can't drift; that still needs checking. Growth at the end doesn't shift anything, so only a decrease triggers the pass.

The grid rebuild path also needs attention. It calls `DestroyGrid` and creates a new group list, but `_gridStart` and `_gridEnd` keep their previous values. The first tile of a new grid would be measured against an old origin. I reset them to `float.MaxValue` and `float.MinValue` so the first tile defines the bounds. `DestroyGrid` also destroys the tiles but not each group's `GroupTransform` object, so I destroy that too.

A test should add tiles in descending start order and assert every tile's anchored position along the axis. It should also rebuild the grid and confirm the bounds come only from the new tiles.